The soldier spawning and display code for military yards still refers to old SoldierCtrl state names: Work_Out, Move_In_Yard, Work, Display_In, Display_Out and FlyToWork_Point. The controllers for animals, carpenters, workers, visitors and buildings now use one set of Mode names passed as integers, and the soldier manager should match them. Soldiers need to keep the same behaviour under the new names. That means appearing in the yard, walking to it, showing or hiding with their building, and heading back when their yard is updated or relinked.

Today the soldier manager drives SoldierCtrl through several states. On spawn with a yard, it calls SetInitPos and then picks Work_Out when cancelFade is set, or Move_In_Yard otherwise. Without a yard it picks Work. The show and hide loop switches soldiers linked to the target building between Display_In and Display_Out, and forces re-entry. The two building-update paths, by building id and by relinking from showSoldiers, force FlyToWork_Point. The other controllers have moved to shared Mode names cast to int, such as GoTarget and Ready. Once SoldierCtrl.Mode is renamed the same way, these old names probably no longer compile.

I map each call to its new meaning. A soldier placed already working becomes Wander. The entry step becomes FadeIn, and the plain spawn becomes GoMilitaryYard. Display_In and Display_Out become Show and Hide. FlyToWork_Point becomes GoTarget, in line with carpenters and workers. I keep the calls as Change((int)…, forceInit) and keep the same true or false flags as today, so re-entry behaviour does not change. The comment above the spawn branch still describes cancelFade correctly.

I still need to check that SoldierCtrl really defines Wander, FadeIn, GoMilitaryYard, Show, Hide and GoTarget. I also need to check that their Init and Exec handlers do what the old states did, especially that Wander keeps the soldier working in the yard and does not roam. A test should spawn soldiers with and without cancelFade, toggle show and hide on a yard, and update that building. It should then confirm each soldier reaches the expected mode and that compCallback still fires.